The tests never check what the server answers for an API it has no handler for. It should answer an error, never an empty success, and the client should show its data-error message without running the callback. This should be checked the way a player would meet it.

GameRun currently has a Post helper. It builds form fields from key/value pairs and uploads them with WebClient to server.Url plus the API path. It then parses the enc1/enc2 reply and decrypts it with Crypto.AES_decrypt, mirroring what NetworkManager does. That is a second copy of the client's request and reply handling. A check built on it would only show what this copy does, not what the client does. For the unknown-API case, the behaviour that matters is the client's: whether the callback runs and which popup appears.

So I'm adding the case to ServerReplyTests through NetworkManager.requestApi with game_user/user_unknown.php. After EngineHost.Run, the test should pin down that the callback was never called and that the Popup_Message label equals StringManager's "MessageDataError" string. Once that test no longer needs Post, I'm deleting it rather than keeping the parallel path around. I still need to search the project for other callers of GameRun.Post before removing it.